When a rental listing page has no "listframe" element, such as an empty result page or an error page, extracting rent results crashes rather than reporting nothing found. Such pages should yield an empty result list, so that scraping carries on.

GetRentResults looks up "listframe" on listpager.CurrPageHtmlDoc and goes straight into a foreach over listframeM.GetElementsByTagName("div"). The existing comment already admits the assumption: if the page lacks that element, GetElementById gives no element, and the loop fails on a null reference. Empty or error pages are normal for a scraper, so this assumption does not hold.

The simplest fix is a null check right after the lookup that returns the freshly created, still empty info list. An empty list already means "no listings", so callers need no new case. Throwing a clearer exception would still break the run, and wrapping the loop in a try/catch would also hide real parsing bugs. Whether CurrPageHtmlDoc can itself be null is a separate question that probably deserves a look. A test should pin that a document with no "listframe" returns an empty list, and that a normal page still yields its "conf" entries.